The trip planner UI tests carry their own private polling helper that repeatedly checks a condition on the main loop, sleeps between tries, and asserts at the end. The shared test host already offers the same kind of wait, so this file duplicates it. Two copies can drift apart in timeout and failure behaviour, which makes flaky waits harder to reason about across test files. I want every wait in these tests to go through the common host helper, with the local copy gone. The tests' predicates and what they check should not change.

Right now this test class defines a static Until that takes a Func<bool>, calls it through MainLoop.Invoke up to 200 times, and sleeps 100 ms with Thread.Sleep after each false result. When the loop ends it evaluates the predicate one more time on the main loop and passes the result to Assert.True. That gives a ceiling of roughly twenty seconds. Every wait in the file goes through it: choosing a place from the suggestion table, the date and hour button titles, the itinerary list filling in, the detail list reaching three cells, the save button hiding, the saved-trips rows, the map polyline, the home screen's around list, and the planner's IsLoading flag.

The problem is duplication rather than wrong behaviour. AppHost already provides an Until, and the file already relies on AppHost for Menu and Show. A private copy here means a change to the shared timeout or polling strategy does not reach these tests, and two helpers with the same name and slightly different semantics are the usual source of waits that pass in one file and time out in another. The fix is to delete the local helper and call AppHost.Until at every site, passing the same lambdas unchanged.

I could instead keep the local Until as a one-line forwarder to AppHost.Until. That would shrink the edit at the call sites, but it keeps an unnecessary layer and invites someone to add logic back into it later. Qualifying each call with AppHost. makes it obvious where the wait comes from, and it matches how Menu and Show are already called in this file.

What needs checking before I switch is that AppHost.Until behaves like the local version in the ways these predicates depend on. Each lambda reads UIKit state such as Hidden, Cells, TitleLabel.Text, Overlays and HasLoadedData, and some read view-model properties like IsQueryRunning and IsLoading. So the shared helper has to evaluate the predicate on the main loop and not on the test thread. It should also fail the test with an assertion when the condition never holds, not just return. The timeout should be at least as generous, because the place lookups and itinerary search are the slow steps. I still need to read its body to confirm all three. If it differs, I would sooner adjust my expectations than leave the duplicate in place.

Once the helper is gone, Thread.Sleep was probably the only use of System.Threading in this file, so that using directive can go too. I will confirm nothing else here refers to Thread or another type from that namespace before removing it. Text, ChoosePlace, PickDate, PlanTrip and OpenFirstTrip keep their structure, and only the wait calls inside them change. The direct MainLoop.Invoke calls for taps, row selection and text entry stay as they are.

No new test is needed, because the existing scenarios are the check. Planning a trip, opening the first itinerary, saving and deleting a trip, the map overlay followed by the home search, and the re-search that leaves Items unchanged should all still pass. They should fail, rather than hang, when a condition is never met. If one starts failing only after the switch, that points to a difference in the shared helper's timing or thread.